The special-floor handling no longer builds against the current project. It still imports namespaces that are not needed, and it refers to the sale index and event bit through PlayerData enums that PlayerData no longer provides in that form. It should compile again without any change in behaviour. Finding a special floor must still award the department sale point the same way: 1 on a first find, 0 on a repeat. The once-per-save special-floor event must still fire only once, so existing saves keep working.

When a floor type is found, this code calls Cal_departSalePoint with a sale index and 1 or 0, depending on whether spFloor_numFind already had it. It then checks bit SPFLOOR_0 of flg_eventAct3 with BitUtil, and the first time it sets that bit and runs ExecEvent(7, …). Both indices come from casts of nested enums on PlayerData (DEPART_SALE.INDEX_SPACE and FLG_EVENT_ACT3.SPFLOOR_0). PlayerData now exposes these as plain int constants instead, so the casts no longer resolve. The kairo.data and kairo.util imports also look unneeded. BitUtil is reachable through kairo.unity.util, which the rest of the code now uses, as HumanManager's calls to kairo.unity.util.BitUtil show.

I will point both call sites at the PlayerData constants for the special-floor sale index and the initial special-floor event bit, and drop the two imports. I won't keep local enum copies in this file, because that would duplicate PlayerData's numbering and could drift from it. The real risk is numeric. flg_eventAct3 is saved, so if the new bit constant differs from the old enum value, an existing save would either replay the event or never show it. A different sale index would credit the wrong sales category. I still need to check that the constants' values match the old enum members and that no other file casts those enums. A test should check that the first find of a floor type awards 1 and a repeat awards 0, that the event runs exactly once, and that the bit stays set after a save and reload.